The Utilities helper sits in a separate Helper sub-namespace, so every caller has to qualify it or import that namespace. It should live directly in the core namespace, where view models and the test project can reach it by its plain name. The test project also needs to check how it reads GPS locations from images.

The view model calls Helper.Utilities.IsVideoFile with the model's SelectedFilePath in three places: the constructor, the update after a selection change, and the path after a successful swipe. That partial qualification only resolves because the class is in xCapture.Core.Helper and the view model is in xCapture.Core.ViewModels. Once Utilities moves into xCapture.Core itself, Helper.Utilities no longer resolves. The plain name Utilities does, because the enclosing xCapture.Core namespace is searched automatically. So I only need to drop the prefix at those three call sites. I don't need a using directive, and the IsVideo and VideoIsPaused logic stays exactly as it is.

Another view model imports xCapture.Core.Helper. That import has to go, probably because the namespace stops existing once the class leaves it. Other callers across the project still need a look for the same prefix or import. The new tests should pin down what GetImagesLocation returns once it is reached from the core namespace. A JPEG with a south-west position should give negative latitude and longitude to three decimal places, and a JPEG without GPS data should give null.